In the vehicle select shop, the arrow buttons are disabled at the wrong ends: on the first bow, Prev should be greyed out and Next usable, and the reverse on the last item. The spec bars should also animate smoothly toward the shown bow's stats every frame.

Start looks up the two arrow buttons by name and stores them as carButton1 and carButton2, then calls checkLockIcon. As I read checkLockIcon, it probably uses carButton1 for the "no earlier item" end and carButton2 for the "no later item" end. Start currently assigns them the other way round, Next to carButton1 and Prev to carButton2, so on bow 1 the Next arrow is the one disabled. Rather than rewrite the bound checks in checkLockIcon, I'll swap the two Find calls. That keeps every caller of checkLockIcon unchanged. It should cover both lists: the last bow (carNumber 4) and, after Switch_Bow_Avatar, the last avatar.

The spec bars barely move because changeStat only runs when something calls it. I'll call it at the start of Update so the bars ease toward their target on every frame. I still need to check that changeStat is cheap and has no side effects when called every frame.

Tests should check four things. At start, Prev is not interactable and Next is. Both arrows are active in the middle of the list. Next turns off at the last bow and at the last avatar. For the bars, after one frame following right_bttn, specs[0] should have moved a fixed fraction of the way toward the new target.